The code that reads embedded .feature resources carries needless clutter. It builds an intermediate list partway through a LINQ chain, and it keeps a placeholder content variable just to return it. The behaviour should stay exactly the same, but the code should read more directly and be easier to maintain.

The feature-file loader takes the manifest resource names that end in ".feature" and calls ToList before Select, then calls ToList again at the end. The first call only materialises the names early. Because the final ToList already forces the whole projection, dropping the middle call changes nothing about when GetContent runs or how many times. GetContent sets a local to null, assigns ReadToEnd inside the nested using blocks, and returns it afterward. Returning straight from inside the using blocks still disposes the reader and the stream, so the result is the same.

The edge case noted in the comments stays as it is: a null stream from GetManifestResourceStream would still make the StreamReader constructor throw. The CLI parser's GetContent uses the same pattern and gets the same simplification. Existing tests that load embedded features should keep passing, and a test should confirm that the resource paths and contents match for a sample assembly.